The generated Tendering controller files carry many `using` directives for namespaces they never reference, such as pagination, sentence helpers and contract services. This clutters the code, triggers unused-import warnings and creates needless assembly coupling. The wanted outcome is generated controllers that import only the namespaces they actually use.

This generated controller in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace imports `Fenlalio.CommonLibrary.EntitiesBase.Pagination`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.Information.Pagination.Pages`, `AlneDex.CommonBusiness.Mvc.Helpers.Sentences` and `AlneDex.CommonBusiness.Services.Contracts.Contracts`. Nothing in the body appears to use them. They were probably emitted by a template that includes every namespace whatever the controller needs. The sibling generated controllers have the same problem, so I am pruning their directives in the same pass. In a few cases I am adding a directive that is actually needed, such as `System.Web.Mvc` or `Fenlalio.CommonLibrary.MvcLib.ViewElements`.

For each namespace I drop, I still need to check that no type is resolved only through it. Extension methods are the easy case to miss, because nothing at the call site names the namespace. If the output files are regenerated, the template that produces them probably needs the same fix. The test is simple: the project still compiles, and the unused-using warnings are gone for these files.